Splunk log-upload credentials are hard-coded in several places, and the call sites do not even agree: one uses a developer account, another an admin account. Credentials should come from the game's configuration. That way they can be changed or rotated without a code change, and every Splunk upload path uses the same account.

Today three Splunk senders each build their own credentials from string literals. The REST server's default-device path uses "developer" with a placeholder password. Util's retry sender uses "developer" with a dev password, and its severe-log sender uses "admin" with an admin password. GlobalVars already reads SPLUNK_RETRY_LOGS from the globalVar config nodes, so that loading routine is the natural home for the credentials too. I'm adding SPLUNK_USER and SPLUNK_PASSWORD as static strings and reading each from the value attribute of its globalVar node. I'm using null-conditional access rather than the Util.Xml helpers, because a missing node should simply leave the field null instead of faulting. All three call sites then read these fields, which unifies the account.

The edge case is a config that lacks these entries. The fields stay null and get passed straight into NetworkCredential and the REST Username/Password, so I should check how those handle null. Uploads made before the config loads would also see null. A test should confirm both values load from the config and that absent nodes produce null without throwing.